When neither the TEMP nor the TMP environment variable is set, the temporary WAV path falls back to the input file's own path. Anything that writes the temp file then overwrites the user's input. The temp WAV should always land in a proper temp location, never on the input.

The code builds NoBasePath from the input name, with dots replaced by dashes and "-temp.wav" appended. It then looks up TEMP, then TMP, to pick a directory. In the branch where both lookups return null, it sets tempwav = infile. The existing comment admits that a caller writing to the returned path would clobber the input. That is a real data-loss risk on machines or service accounts with a stripped environment.

The least disruptive fix is to keep the TEMP/TMP order as it is and change only the final fallback so it uses Path.GetTempPath() combined with NoBasePath. That mirrors how the other branches probably combine tmpDir with the name. I'd rather not replace the whole lookup with GetTempPath, because that could change which folder users already get. I'll also update the comment so it no longer describes the overwrite. A test should clear both variables and check that the returned path differs from infile, lives under Path.GetTempPath(), and ends with "-temp.wav".